The field identifiers the message-view panels pass to `getFieldValue` follow several unrelated naming styles. Examples are `xDeltaAngRad_F2`, `packetCountA`, `masterStatus` and `DATA_FIELD_BITS_SUMMARY`. The same quantity can also go by different names in different packet panels, such as the packet counter and the status word. The field enumeration is being moved to one consistent naming scheme. The scaled-sensor-2 panel needs to read its delta angles, delta velocities, packet count and status word under that scheme. What it shows on screen must stay exactly the same.

The `ScaledSensor2PacketCtl` update path wraps the received packet in `garvezaPacket_scaledSensor2`. It reads three delta angles and shows them to seven decimals. It reads three delta velocities and shows them to eight. It writes the rolling packet count with a plain `ToString()`. It narrows the status word to a `ushort` for `bitDataControl1`, which matches the sixteen bit positions labelled in the constructor. All of these reads use the old `dataFieldEnum` names. The enumeration is being renamed across the viewer, so this panel has to follow or it will no longer compile.

I could keep the old members as aliases that share numeric values with the new ones. That would leave two names for every field and would undo the point of the cleanup, so I am switching the references outright. `packetCountA` and `DATA_FIELD_PACKET_COUNT` both become the single counter member. `masterStatus` and `DATA_FIELD_BITS_SUMMARY` both become the single bit-status member. Because several old names merge into one new name, the main risk is a mapping slip. I still need to check that the scaled-sensor-2 packet class resolves the new delta-angle, delta-velocity, counter and status members to the same offsets and scaling as before. A mismatch would show wrong numbers without any error.

Everything else in the method stays as it is: the `f7` and `f8` formats, the `ushort` cast and the order of the calls. Other panels and the packet classes need the same rename, and a project-wide search should find no remaining uses of the old names. A good test feeds a known scaled-sensor-2 packet through this panel. It should then check that the delta-angle, delta-velocity, count and status values match the field values expected for that packet, and that the text formatting is unchanged.